The export panel tests only cover picking a format from the dropdown. Nothing tests the real export flow on a recorded take. That flow has several steps: select a clip, fail when no export folder is set, fail when the team's plan doesn't allow the format, then succeed once the plan allows BVH and a file gets written.

A test for this needs the same setup the recording panel tests already build by hand: an open scene, an actor paired to a simulated suit, the runtime's frame-rate profiler, and the user rating panel. Both test classes should get that setup from one shared place, without copying it.

RecordingPanelTests currently holds all the suit setup itself. In BeforeSceneOpens it swaps StudioRuntimeUnity.jalvorixProfiler for a created JalvorixProfilerManager through a reflected property, and it creates the UserRatingPanel. Its private SuitActor opens the scene, creates a Person asset, connects a SimulatedDevice suit over WiFi, pairs the matching BodyCaptureComponent with the actor's NewtonComponent, and ticks the player loop. Its Dispose disconnects the suit and restores the saved profiler. ExportPanelTests needs the same recorded-take environment to test exporting. Copying some twenty-five lines of reflection and device wiring into a second class would be worse than sharing them.

I'll move this into an abstract SuitSceneTestBase that derives from OutlinerTestBase and implements IDisposable. It will own the profiler swap, the rating panel, SuitActor as a protected method, and Dispose. RecordingPanelTests then keeps only its own panels: recommendation, rating, and the RecordingPanel with its calibration hook. ExportPanelTests switches from SceneTestBase to the new base. A static helper was the other option, but the cleanup is tied to the test's lifetime (the suit field and the saved profiler), so a base class with Dispose fits better.

There are details to get right. Each subclass override of BeforeSceneOpens must call base.BeforeSceneOpens() first, so the profiler and rating panel exist before the panels that depend on them. ExportPanelTests doesn't call base today, so I have to add that. Dispose keeps the null guard on suit, because tests that never call SuitActor must not try to disconnect. The profiler value is still read when the instance is constructed, as it is today. Dispose is declared with "new", as it is now, so I should check that the test runner calls the base class's Dispose. ExportPanel also needs a clip-entry prefab fed into its ExportClipsManager, or the clip list can't build rows. It also needs extra usings for the device and entitlement types.

The new export test should record a take and select it for export. It should then check that the button text reads "Export 1 clip" and that exporting with no folder posts a notification starting "Export path  not found" while the main window stays visible. Next it sets the export directory and checks that the free plan finishes with an error. Finally it grants BVH entitlements, reloads teams, picks BVH, and checks that the export finishes successfully. The existing RecordingPanel tests must keep passing unchanged against the shared base.